Inserting a row through this data access class discards the caller's CreationDate and stamps the current UTC time instead, while Update writes the supplied value. Imports, migrations and replays therefore lose their real creation dates. Insert should store the CreationDate the caller provides.

Right now the insert command binds the CreationDate parameter to DateTime.Now.ToUniversalTime(), so whatever value.CreationDate holds is ignored. The comment beside it says so outright and contrasts this with Update, which writes value.CreationDate. That asymmetry is the bug: a row carried over from another store, or re-inserted with a known timestamp, ends up dated to the moment of insertion. I'll bind value.CreationDate the same way the other columns are bound and drop the now-misleading comment. I'm not adding a fallback to "now" for a default DateTime, because that would keep the surprise in a quieter form.

The catch is callers that never set CreationDate and relied on Insert filling it. They would now write DateTime.MinValue or whatever default the type has, and the database may reject that. I need to check the insert call sites and set the time there where needed. I also need to check whether callers pass UTC, since the old code always stored UTC. A test should insert a row with a specific CreationDate, read it back, and confirm the exact value comes back unchanged.